Popup pages get OnAppearing called when they are pushed or inserted even while the hosting popup view has not appeared, or has disappeared. Those pages then run appearance logic at the wrong time. Separately, removing all popups can fail because the page collection is changed while it is still being iterated. Pages should only hear OnAppearing while the host is visible, and removing all popups should work reliably.

Today InsertPopupPageBeforeAsync and PushPopupPageAsync always call page.OnAppearing() once the page is in _pages. The host tracks visibility in an _isAppeared field, but neither method checks it. So a page added while the host is off screen gets OnAppearing early, and probably gets it again when the host later appears and notifies its pages. I want to read _isAppeared inside the same lock (_pages) block that adds the page, store it in a local, and call OnAppearing only when it is true. Reading it under the lock keeps it consistent with the insert. Calling OnAppearing after the lock keeps page callbacks out of the critical section, as the code already does. I leave previousPage?.OnPausing() alone. It is worth checking that the host's own appearing path does raise OnAppearing for pages added while hidden, so those pages are not missed.

The remove-all path runs _pages.Select(p => RemovePopupPageAsync(...)) lazily, and each removal probably changes _pages while the query is still walking it. Copying with ToList() first makes the loop work on a snapshot. Tests should check three things. No OnAppearing fires for a push or insert while the host is not appeared. It fires once when the host is appeared. Removing several popups at once completes without a collection-modified error.